Saving a favourite with its place should mean that walking back into that place switches the hearing instruments to that favourite by itself. Nothing checks this end to end today. I want a test where the user leaves the place, changes program, and returns. It should confirm that the favourite is applied again, both on the instruments and on the fine‑tuning screen.

The existing favourites tests build a favourite through the real screens. Their helpers name it, save it, and turn on its place in the details' location section, where the first time the app asks whether favourites switch by themselves at their place and the user keeps that on. What none of them checks is the automatic switch on arrival. I start the test with Geolocation reporting a fixed position, select P3, add a favourite through the overview footer's add button, and save it as "Garden" with its place. Then I look the saved entry up by its friendly name so I can compare ids later. I take ProgramOnInstruments beforehand and pass it to CleanUp in a finally block, so a failure does not leave the instruments or the favourites list changed for the next test.

The arrival has to be a real transition. So I report a location away from the place through CrossGeofence, switch to P2, then report the saved coordinates again. Switching to P2 matters because it makes applying the favourite visible: P3 can only come back if the favourite was applied. The switch happens asynchronously, so I pump until programs.Favorite carries the saved id. Then I assert that every instrument's selected program is P3 and that the fine‑tuning navigation shows "Garden". Whether the entry handling runs on the main thread the test pumps still needs a look.